In the editor, the Portrait/Landscape version switch goes wrong after you leave the editor page and come back. A key that was lit earlier lights up again alongside the one you picked. Only the picked shape should look lit. Otherwise the switch misreports which version is active.

Today Segments lights the chosen key by binding its Background to the "ButtonHoverBrush" resource observable. When another key is picked, it unlights the old one with ClearValue. That call drops the current value, but I think the binding's subscription stays registered. When the page is detached and attached again, as the window does on a page switch, the resource observable fires again and repaints the old key. So after picking Portrait and then Landscape, Portrait comes back lit. The fix is to keep the IDisposable from each Bind in a per-button dictionary and dispose it before relighting or clearing. That way only the current key holds a live binding. I'd rather do this than set a fixed brush, because the bound lit colour should still follow theme changes.

The test in EditorViewTests should reproduce the problem directly. It opens a clip, waits for the shape row's keys to show, and clicks Portrait and then Landscape. Then it sets the window's Content to null, puts the view back, and runs the dispatcher jobs. It then checks that key 1 differs from key 0 and that key 2 looks like key 1, which matches the comment that Landscape is lit and the other two are plain.